In PlayerController, the flag that decides when ground friction slows the player is spelled "breakEnabled", as if it meant breaking something, when it means braking. The comments around it already talk about braking. The misspelling makes the movement code harder to read and easy to misread. Rename it to the correct spelling. Movement and friction behaviour must not change at all.

The private bool breakEnabled controls friction. In the update path, when it is true, speedVx is multiplied by groundFriction. ActionMove sets it to false at the start. It sets it back to true when there is no directional input to act on. It also sets it to true when dir differs from prevDir, so friction slows the old momentum after a turn. The comments already say "braking", and only the identifier uses "break". That mismatch is the whole problem. A reader could take the flag to mean breaking out of a loop or breaking the character, rather than the brake that applies friction.

The flag is a private field with no attribute, so the rename probably stays inside this class. I still need to check that no subclass or other script depends on the old name. The class name BaseCharactorController is also misspelled, but renaming it would spread across other files, so I leave it out here. I will rename the declaration and every read and write together, one-to-one. No test needs new assertions. It is enough that the project compiles and that deceleration on release and on turning feels the same as before.